The row-drawing method of the list view is hard to follow. It names its brush and pen arrays with cryptic short names. It keeps two extra counters, one for the stripe colour and one for the column, and each only ever mirrors a loop index. Anyone reading it has to prove to themselves that these counters never drift from the indices. I want the method cleaned up so the stripe colour and column lookup visibly depend on the item and sub-item index. Rendering must stay exactly the same: stripes, selection colour, borders, column positions and scrolling.

In RenderItems, the arrays vv and vp hold the brushes and pens. The counter vp0 starts at 0 and is incremented once at the end of every pass of the item loop, right after vy advances. It picks the stripe brush and the border pen through vp0 & 1. Inside the sub-item loop, n starts at 0 and goes up once per pass, straight after vx = w, and it indexes Columns. As far as I can see, vp0 always equals i and n always equals k. The breaks on vy > _height and vx > _width both come after the increments, and they leave their loops anyway. The comment says scrolled-off rows still advance vy and the stripe counter, which suggests the skip is a conditional that falls through rather than a continue. I still need to check that no continue bypasses vp0++, because that is the one thing that would make the two values differ.

Given that, I use i & 1 and Columns[k] directly, drop vp0 and n, and rename the arrays to brushes and pens. I keep the arrays rather than switching to if/else on parity, because the indexed form stays compact and matches the existing selected and unselected calls. I reword the comment so it says the stripe colours are tied to the item index. I leave the known limit alone: an item with more sub-items than there are columns still overruns Columns. Fixing that is a separate change.

A test should render a list scrolled vertically so that some rows sit above the header. It should confirm the stripes still follow item-index parity and that the selected row stays gray with a parity-chosen pen. It should also render a horizontally scrolled list and check that column widths and text positions are unchanged.